The video player page has misspelled names scattered through its code. The guard that stops overlapping playback requests is called IsOpeneningUrl, and nearby fields and locks carry similar typos, such as a clock timer, an account notification storyboard and a dropped flag. Several region labels are also placeholders that say nothing about what they hold. I want these spelled correctly and labelled meaningfully so the code reads cleanly and can be searched, with no change in behaviour.

In this file PlayAsync is async void, so its callers cannot await it. It refuses overlapping calls by returning early when the open-URL flag is set. It sets the flag before resolving the URL and clears it only in the finally block. That includes the early return taken when the trimmed URL is empty, because that return sits inside the try. The property behind the flag is spelled IsOpeneningUrl. It wraps _isOpeneningUrl under _openeningSyncLock, and the header comment and the XML summary repeat the same misspelling. I am renaming it to IsOpeningUrl. The lock and backing field become _openingSyncLock and _isOpeningUrl. The get/set lock pattern stays exactly as it is, so the guard keeps its meaning.

A private member can only be renamed safely if every use across the partial class is updated together, or the build breaks. In this file that covers the guard check, the assignment, the comment about the finally block and the reset at the end. In the other partial files it covers PlayerOnMediaFinished and PlayerOnMediaError, which skip their handling while a URL is opening, along with the field declarations. I will also fix _clockTtimer, _sbAcountNotification and _isDroped, and replace the vague region names. I still need to search the rest of the project for any remaining references, and probably also XAML or reflection strings that use these names. No test should change, because behaviour is identical. A build, plus a check that a second PlayAsync call made during resolution is dropped, would confirm that nothing was missed.